The business-object lifecycle methods have names that say the wrong thing, and they differ from class to class. In one class "Save" opens the editor and "Insert" writes to storage. In another, "Validate" opens the form and "CheckState" persists. Callers cannot tell from a call what will happen. I want one consistent, honest vocabulary across all business objects and their callers, with no change in behaviour.

Here the document-item handling calls newItem.Validate() when askUser is set. Judging by how OfferItem implements Validate, that probably opens the edit form, and a false result is treated as a cancel. Otherwise it calls CheckState(), which persists the item, and on failure copies ErrorMessage. The same CheckState call is used after CalculatePrices in several bulk loops; one ignores its result, and the others set hasErrors or append to logBuilder when it fails. The names hide what these calls do. I'm renaming the lifecycle across the base class and every override to one meaning each: Edit (show form), Save (persist), LoadRecord, Create, Delete, ShowEditForm. So this file's call sites have to follow: Validate becomes Edit and CheckState becomes Save. Keeping the old names as aliases would only keep the confusion alive.

The rename has to follow meaning, not text. Overloads with the same old name map to different new ones. Save(Guid, bool) and Validate(Guid, bool) both become Delete, while Save() becomes Edit in some classes, so a blind search-and-replace would silently swap behaviour. The comment near the bulk update still mentions CheckState and needs a look. Tests should pin that behaviour is unchanged: a cancelled interactive edit sets cancelled and result to true, a failed non-interactive save surfaces ErrorMessage, and the bulk paths still flag hasErrors.